Dragging a handle on a pedestrian crossing's stud lines moves only a single corner, which skews the four-cornered shape. Dragging should instead slide the whole chosen edge, keeping its length and direction, so its midpoint follows the pointer while the opposite corners stay put.

Today UpdateStudLine passes the dragged point to SetVertex, so one corner jumps to the pointer and the stud lines become a skewed quadrilateral. The handle really stands for an edge, so I want a method on the polygon that takes an edge number, as GetEdge numbers them, and a target point. It computes the shift as the target minus GetEdge(a).Midpoint() and adds that Vector2D to both corners of that edge. The existing loop that adds dX and dY to every vertex would move the whole shape, and SetVertex moves too little, so neither fits. I map edges 1 to 4 to the corner pairs 0–1, 3–2, 1–2 and 0–3.

That mapping must match GetEdge exactly, so I still need to check it. Numbers outside 1 to 4 index past the tables and throw. I also need to confirm that the caller passes pIndex in GetEdge's numbering. Then UpdateStudLine switches to the new method, and PointD needs a += with Vector2D. A test should pin down that the edge's midpoint lands on the target, its length and direction are unchanged, and the other two corners stay where they were.